When a device port has a built-in port manager, connecting it to a bus again does not behave like a reconnect. The bus checks its connected objects and its virtual ports by the device model's GUID, but such a port is recorded under the manager's GUID. So the existing free port for that device is never found and reused. A reconnect should recognise the device and reuse its existing, unused bus port.

In the connect routine, the first branch runs when the incoming port is not already connected and ConnectedObjectsGuids does not contain deviceModelGuid. The reconnect branch checks that ConnectedObjectsGuids does contain deviceModelGuid. It then searches VirtualConnectionPorts for a port named PORT_TO_CONNECTEDDEVICE_NAME plus deviceModelGuid. The existing comment says ports stored under a manager's GUID are not found this way. My reading is that the creation path, probably through objectGuidToAdd, stores the port manager's ObjectGuid when devicePortToConnectWithBus.PortManager is set. That means both checks miss and the device is treated as new on every connect. I should confirm this against the body of the first branch before relying on it.

I plan to compute the GUID once, as busObjectGuid: the manager's ObjectGuid when PortManager is not null, otherwise deviceModelGuid. Both the membership checks and the port-name lookup will use it, and I'll update the comment to match. This keeps the two paths in step, which is simpler than trying the lookup under both GUIDs. Ports without a manager keep the same behaviour as before, because the fallback is deviceModelGuid. One case needs thought: two ports that share a manager now map to a single GUID and will reuse one bus port, which is probably intended. A test should connect a port with a manager, disconnect it, and connect it again. It should check that no second virtual port is created and that the original one is reused. A second test should check that a port without a manager is unchanged.